Two bugs in the Noah host code. First, on 64-bit machines the Noah version is not found when the 32-bit registry location is empty, because the WOW6432Node lookup asks for the wrong key. Second, the event throttle behaves erratically: an event that arrives a minute or more after the last one can still be suppressed. The version should be detected from either registry view, and events should be dropped only when they come within 2 seconds of the previous one.

In GetNoahVersion, the 32-bit read uses the key path ending in "Noah\v4". The fallback under WOW6432Node ends in "v4 " with a trailing space, so it asks for a differently named key. When version32 comes back empty, version64 is probably empty as well, and _NoahVersion is never filled from the real key. The fix is to drop the trailing space so both reads name the same "v4" key under their two roots. The companion registry helper has the same trailing space in its WOW6432Node entry and needs the same correction. Its comment, and the comment here, currently describe the space as the key name being looked up, so both comments should be rewritten.

The throttle computes timePassed from _LastEventTime but tests timePassed.Seconds, which is only the 0–59 seconds part of the span. A gap of 1 minute 1 second reads as 1 and is suppressed, just like a 1-second gap. The minimum change is to switch to TotalSeconds. NoahHost.CanFireEvent has the same mistake against EventCooldown and gets the same fix. Because _LastEventTime starts at DateTime.MinValue, TotalSeconds is very large on the first call, so the first event still passes. The gate is still shared across the notify methods, and I am not changing that.

Tests should check that gaps of 1.5 s, 3 s and 61 s give suppressed, fired and fired. They should also check that the version resolves when only the WOW6432Node "v4" key exists.